In the block interface storage code under Siemens.Welrator.Lang.BlockInterface.Core.Storage, several references to LibBlockRef are written with the short qualifier Public.BlockInterface. From inside that namespace, the short form only works through namespace lookup, and Siemens.Welrator.Lang.Public.BlockInterface exists beside the intended Siemens.Welrator.PlcLanguages.Public.BlockInterface. That leaves the code open to resolving to the wrong type or failing to build while unused usings are cleaned up across the code base. The references should clearly point at the PlcLanguages type, with no change in behaviour.

This class uses LibBlockRef in the signature of the GetExternalTypeRef override, in CleanupLibBlocksAfterPlcMigration's parameter, as the key type of the PEDictionary it builds from ExternalTypes, and in the LibBlockRef.Retrieve call on the cloned library element. Every one of these is written as Public.BlockInterface.LibBlockRef. C# resolves the leading "Public" by walking outward through the enclosing namespaces. Siemens.Welrator.Lang.Public is a real namespace, and a file in this same namespace imports Siemens.Welrator.Lang.Public.BlockInterface. So the lookup probably reaches Lang.Public before it ever reaches PlcLanguages.Public. The code working today therefore depends on what the surrounding namespaces happen to contain, and the wider removal of unused usings and aliases makes this a good moment to stop relying on that.

I could add a using directive for Siemens.Welrator.PlcLanguages.Public.BlockInterface and write plain LibBlockRef. That risks pulling in other names that clash with types already visible here. A file-local alias or full global:: qualification would also work, but both are noisier. Prefixing with PlcLanguages is short, but from here it would resolve through Siemens.Welrator.Lang, where a PlcLanguages namespace also exists, before it reaches Siemens.Welrator.

The override signature must still match the base declaration, which probably already names the PlcLanguages type; that needs a look. The dictionary key type and the TryGetValue lookup have to keep using the same type. Runtime behaviour does not change. The checks that matter are a clean build and that existing tests for GetExternalTypeRef and CleanupLibBlocksAfterPlcMigration still pass.